The web browser's ribbon setup no longer builds against the current ribbon library. Creating the tab groups and the large navigation buttons (Back, Forward, Refresh) fails at compile time, so the browser form cannot be built at all. I want the browser ribbon to compile again and look and behave exactly as before. Navigation keeps its caption bar and settings tooltip. The favourites group is still created only on first use and has no caption bar. The three buttons keep their captions, images, dropdown styles and tooltips.

The constructor builds the START tab with a "Navigation" group. It passes the caption-bar switch as the named argument pShowCaptionBar, then adds three large buttons, each with name, caption, image, dropdown style, alignment, tooltip title and tooltip text. The favourites group is created lazily in the QuickLinks getter with only a name and a caption, which relies on the library supplying the caption-bar value. The ribbon API these calls target has probably changed. Parameters that used to be optional, or had these names, now seem to have to be given by position. The large-button call appears to need two more string arguments after the tooltip text. Other call sites in the solution are being adjusted the same way: toolstrip buttons get an extra trailing empty string, and label calls move to y-prefixed parameter names.

I'll adapt each call to the current signatures and not change behaviour. For the Navigation group I pass true by position. For the favourites group I pass false explicitly, because it previously got no caption bar and should stay that way. This is probably what the old default was, and I'll check it against the library before relying on it. For the buttons I add two empty strings. These are probably additional text fields such as a shortcut or key tip, and leaving them empty keeps the buttons as they were. I'll check what those two parameters mean before settling on empty strings.

I could add overloads or restore the optional parameters in the library so this file stays untouched. That would undo a signature change other code is being moved onto, and it would keep two ways of calling the same thing. Updating the callers is more consistent with the rest of the change. I'm also dropping the named argument in favour of a positional one, so a future parameter rename won't break this file again.

One interaction to keep in mind: the ribbon linking code subscribes dropdown events for any button whose dropdown style is not Button. Back uses SplitDropDown, so its history dropdown still gets wired. Forward and Refresh use Button, so they get no dropdown handlers, which is right for them. The comment there also says the style is read only at link time, so these styles must stay set at construction. The lazy favourites getter still has to return the same group on repeated access.

For verification, the form must compile. A test should check three things. The Navigation group shows its caption bar and the "Einstellungen" hotspot tooltip. The favourites group appears only after QuickLinks is first accessed, and without a caption bar. Back's split dropdown still opens and raises item clicks, while Forward and Refresh behave as plain buttons.